Call sites throughout the game's UI and manager scripts are cluttered with redundant casts around the persisted values on DataManager. Examples are (ObscuredFloat)/(ObscuredInt) on assignment, (int) when reading Money, CurCharacterID or PlayCount, "as GameObject" after Instantiate, and .ToString() on strings. This noise hides intent and adds needless dependencies, such as the anti-cheat namespace import in ResultUIManager. Clean it up with no change in behaviour.

ResultUIManager imports CodeStage.AntiCheat.ObscuredTypes only to cast gameMgr.BestRadiusScore and gameMgr.Money to ObscuredFloat and ObscuredInt before storing them on DataManager. It reads DataManager.Instance.Money back through an explicit (int) for onMoneyChange, and it writes "as GameObject" after a generic Instantiate that already returns the prefab's type. The obscured types probably convert implicitly both ways with their plain counterparts, which is why other code such as GameManager's assignment of BestRadius needs no cast. If so, these casts add nothing. I drop them and the now-unused using directive. The same pattern exists in GotchaManager, MenuManager, UIManager, SelectionManager and GameManager. In DataManager I can also remove the (int) inside the Money setter's Mathf.Clamp and shorten the fully qualified ObscuredPrefs calls.

I keep the obscured fields and ObscuredPrefs storage as they are. Only call sites lose syntax. The risk is overload resolution. Without the cast, a value passed to Mathf.Clamp or onMoneyChange has to resolve to the int form through the implicit conversion. I need to confirm that the compiler picks the int Clamp overload in the setter, so that the 0 to 10,000,000 bounds still hold for values like -5 or 10,000,050. A test should show that Money stays clamped, that the saved best score and money round-trip after a result, and that the money display after a free-coin reward matches what is stored.